Two controls misbehave in continuous play. At Kingston Jamaica, the satellite view (opened with the Threshold toolbar button) and the drone view (opened with the Sky button) should turn when the player holds the left or right arrow key. This must not raise errors from the camera script. At Boston, clicking a target on the radar opens that aircraft's panel, but the panel should close when the player clicks elsewhere. Clicking two radar targets in turn should never leave two panels open. Both need fixing and covering by tests.

The keyboard turning of the satellite and drone cameras goes through the camera script, and I still need to look at how it reads the keys for those two views and where it can throw. For the test, I open the satellite view through UI/Panels/Panel_Toolbar/Threshold and record kj.cam2's rotation. Then I hold left for 0.5 s and switch to Sky, record kj.cam3's rotation, and hold right for 0.5 s. I compare the pair of rotations before and after as a tuple. I also assert that no recorded runtime exception has "CameraScript" in its stack trace, because a view that silently throws every frame is the other half of the complaint.

The radar case is about panel ownership. A panel opened from a RadarTargetClickScript under NewAsdePanel probably bypasses whatever closes an aircraft panel on a click elsewhere. Switching between two targets probably has the same gap, so they can stack. In the test I take the first two radar targets after a short wait and turn their screen rects into click commands. I format those commands invariantly so the decimal separator does not depend on culture. The test needs at least two targets to exist by then.

To count open panels, I read the screen text. I take the lines containing "/Panel/", keep their third path segment, and count the distinct names starting with "Panel_". One panel after the first click, none after clicking at 300 800, and at most one after clicking both targets. This relies on the screen description leaving out panels hidden by a disabled canvas or a transparent group, and that is being tightened alongside this.